The activation, hybrid-licensing and UCP contract namespaces are moving from NorveVia.Draveza.BL.Contracts to NorveVia.Kis.BL.Contracts. The activation step files and the UI chat code still import the old namespaces, so they no longer resolve once the move lands. They must follow for the build to pass.

This activation step sits in NorveVia.Draveza.BL.Activation.Steps. It imports the contract namespaces NorveVia.Draveza.BL.Contracts, its Activation, HybridLicensing and UcpServices sub-namespaces, plus NorveVia.Draveza.BL.Common and some platform and UI framework namespaces. The contract types are being moved under NorveVia.Kis.BL.Contracts. The sub-namespace layout is probably the same, since the other call sites map each one across unchanged, including Handlers, Providers and Services. So the fix here is to retarget those four usings. NorveVia.Draveza.BL.Common and the file's own namespace stay as they are, because only the contracts move. Type aliases or a global using could cover this in one place, but that would hide where the types really live now. The other files follow the same plain import swap.

Every consumer needs the same edit: the other step files, the hybrid-licensing chat handlers and view models, and the purchase and migration services. Files that put their usings inside a namespace block count too. Any file I miss fails to compile, so a full solution build is the check. It is also worth searching for the old namespace in strings or reflection-based registration, which the compiler won't catch. No behaviour should change, so the existing activation tests only need to pass.